When two burglaries happen in a row, the second burglary card can carry over the penalty from the first. If the second stolen item has no happiness effect or no health effect, the card keeps the previous item's value for that stat. Each burglary card should reflect only the item actually stolen.

Right now, the burglary branch in the activity code picks a random appliance. It then writes the item's negated happiness and health effects onto the shared `_burglarizedActivity` asset, and `GetCardData` reads them from there. The writes are guarded by `item.Happiness != 0` and `item.HealthEffect != 0`. So a zero effect skips the write, and whatever the last burglary left on the asset stays in place. Stealing a fridge after a fancy TV would hand out the TV's happiness loss as well as the fridge's health loss. The simplest fix is to drop the guards and always write all four min/max fields, zeros included. That way the asset is fully overwritten each time. Building the card without touching the shared asset would be cleaner, but it is a bigger change than the bug calls for.

For the test, I set up two players. Player one owns only item 8 (happiness only) and is burglarized first. Player two owns only item 15 (health only) and is burglarized second. With one appliance each, the random pick is deterministic. I then find player two's weekend card by `BurglarizedActivityId` and assert that Happy is 0 and Health is -10.